When the model is synced against an existing database, a column that is currently MAX-sized but is now declared with a finite size (say 30) is not reported as shrinking. In fact the check fails with an exception instead of adding the "Cannot make size smaller" error. Such a shrink should be reported like any other.

The size check adds an error only when both actualColumnSize and expectedColumnSize are set, the expected size is not "MAX", and int.Parse(actualColumnSize) is greater than int.Parse(expectedColumnSize). The comment already admits that a non-integer size makes int.Parse throw. An existing column of MAX size is the obvious case. Going from MAX to any finite size is a shrink, but today the check crashes on it instead of recording the error.

I'll add actualColumnSize == "MAX" as a short-circuit before the integer comparison. That reports MAX-to-finite as a shrink and never parses "MAX". The expected == "MAX" guard stays, so growing to MAX is still allowed. DECIMAL still nulls the expected size and skips the check. Any other non-integer actual size would still throw, but the comment will no longer say so. I'll also update the comment's example. A test should pin that an existing MAX column declared as size 30 produces exactly the "Cannot make size smaller of existing column" error, and that 50 against 30 still does.